View models such as DisplayImagesViewModel and VUReaderViewModel each take their services in the constructor and store them themselves. BaseViewModel has no say in when that happens. Service wiring should follow one common path that the base class controls, so each view model sets up its dependencies in a consistent, predictable order.

Today DisplayImagesViewModel assigns _displayImagesService and _pendingUploadService directly in its constructor, after the BaseViewModel constructor has run. Those fields are readonly and out of the base class's reach. VUReaderViewModel does the same, and it also registers its messenger handler in the constructor. I want the services handed to the base constructor instead, alongside the alert, navigation and logging services. Then an overridable Initialise(IService[] services) lets each subclass pull what it needs with services.Get<T>() before calling base.Initialise. The fields stop being readonly because they are now set outside the constructor. Any setup that depends on the services, such as the WeakReferenceMessenger registration, moves into Initialise too.

BaseViewModel still needs a look: it must accept the extra services, call Initialise, and have a Get<T> extension on IService[]. The other view models probably need the same treatment. A test should check that both services resolve to the injected instances and that Refresh works once navigation has happened.